In the statistics screen, when a query returns no rows, the summary figures (order counts, sales totals, averages) keep showing the previous query's values. This makes it look as if the empty result has data. When nothing matches, the summary should read zero.

SumMoneys only updates the summary labels inside the branch where gridView1.DataRowCount > 0. The existing comment says that with no rows the labels are left alone. A search that returns nothing therefore leaves lb_all, lb_AM1 through lb_AM5, lab_yixiaojunzhi, lab_erxiaojunzhi and lab_all showing the last non-empty result. I'll add an else branch that writes zero to each of these labels. The two count labels get "0笔", matching the "笔" suffix the populated branch puts on lab_all. The others get a plain "0". I'll also update the comment.

Running the whole calculation on an empty grid would probably be an alternative. I prefer the explicit branch because it doesn't depend on how the averages in the populated branch behave when the divisor is zero.

A test should run a query with results, then one with none, and check that every summary label reads zero. I still need to check whether the empty-branch labels should use the same number formatting as the populated branch.